Several spots in the Configuration code misspell PostgreSQL ("Postgress", "Posgresql") or its pg_ctl tool ("pg_ctrl"), in comments and in the name of the property that builds the path to bin\pg_ctl.exe. Everything should use the correct spelling so the code is easier to search and less confusing to read.

The abstract base class has a protected property named pg_ctrlPath that returns Path.Combine(pg_Path, "bin\\pg_ctl.exe"). The path value is already correct; only the name is wrong, since the tool is pg_ctl. The doc comment on PrepareDBDataDirectory says "Postgress", and the comment above the permission setup says "Posgresql". I rename the property to pg_ctlPath and fix both comments to "PostgreSQL". The path string stays as it is, so runtime behavior does not change.

Because the property is protected, derived classes that read pg_ctrlPath break at compile time once it is renamed. Another class declares its own pg_ctrlPath, with a doc comment that also says "pg_ctrl.exe", and uses it in CreateMaintService. I rename that property, its comment and that call site at the same time. While doing the sweep I also fix the "qroonga" typo in a pgroonga comment. I don't add a compatibility alias, since the member is internal to the project. The build itself is the real check that no reference was missed. A test could assert that pg_ctlPath still ends in bin\pg_ctl.exe under InstallPath.